Items whose floor plan position, size or rotation is stored in exponent notation, such as "1E-05" or "2.5E+3", lose those values when loaded from XML. Parsing fails silently and the property keeps its previous value. This can happen for very small or very large numbers. All five floor plan values (X, Y, width, height, rotation) should read scientific notation correctly. Everything that is accepted today, invariant culture included, should still be accepted, so saved layouts survive a round trip.

When the location element is read, each of FloorPlanX, FloorPlanY, FloorPlanWidth, FloorPlanHeight and FloorPlanRotation goes through double.TryParse with NumberStyles.Number and NumberFormatInfo.InvariantInfo. It is assigned only if that parse succeeds. NumberStyles.Number allows leading and trailing white space, a leading or trailing sign, a decimal point and thousands separators, but not an exponent. A string such as "1E-07" therefore fails to parse, and the property quietly keeps whatever value it already had. The comment says ToXElement writes these doubles with the invariant culture. I still need to check what format it uses, but a default or round-trip double format probably switches to exponent notation for very small or very large magnitudes. A nearly-zero rotation or a tiny offset would then be written fine and dropped on read.

The smallest fix is to add NumberStyles.AllowExponent to the existing flags in all five calls. I prefer this to NumberStyles.Float. Float drops AllowThousands and trailing sign, so input that parses today, like "1,000.5", could start to fail. Number plus AllowExponent accepts a strict superset of what is accepted now, so no existing file should load differently. The invariant culture stays exactly as it is.

Edge cases to think about are upper and lower case "e" and signed exponents like "E+3" and "E-05". A test should load a location element whose five values use exponent notation and assert each property gets the expected double. It should also confirm that a plain value like "12.5" and a thousands-separated value still parse. A round-trip test that writes a very small rotation through ToXElement and reads it back would pin down the real failure.